The tracking data classes in the Game namespace currently throw away anything assigned to them. Earned rewards, spent and received currency, and shop items can't be read back, and HasValues always says true. The tracking data needs to keep what it is given so it can be reported, and clearing it should actually clear it.

Right now the Earned, Spent and EarnedShop properties on TrackingData only have empty setters, so any list assigned to them is dropped on the floor and nothing can be read back. The second class has the same problem with its Spent and Received properties. On top of that, HasValues always returns true and Reset does nothing, so callers can't tell whether there is anything to send. The classes appear to already declare backing fields named earned, spent, earnedShop and received, probably set up in the constructor. The simplest fix is to give each property a real getter and a setter backed by those fields, instead of reshaping the classes or switching to auto-properties that would ignore the existing fields.

HasValues should be true only when spent or received is non-null, and Reset should set both back to null so the object can be reused. The usings for ResourceManagement and Graphics2D look unused, so I'm dropping them, though I still need to check that nothing else in the file relies on them. A test should assign values and read them back, confirm HasValues is false on a fresh object and after Reset, and confirm it becomes true once either Spent or Received is set.